Several acquisition controllers ease the card back to its local origin using SmoothDamp results held in locals named num1, num2, num3. The names say nothing about which axis each one is. Readers should be able to follow the easing at a glance, so these locals need descriptive names.

In CardAcquisitionController_Alternate, the update path finds the card's GameObject. It may come from cardFromUpgradeScreen. If there is one, the code runs Mathf.SmoothDamp separately on the local x, y and z toward 0 with a smooth time of 1. The velocity for each axis lives in cardXVelocity, cardYVelocity and cardZVelocity. The code then writes the three results back as a new Vector3. The logic is fine. The only trouble is the opaque num1/num2/num3 locals, which hide which axis each value holds.

I'll rename them to cardX, cardY and cardZ. That matches the velocity fields and the names I'm using in the sibling controllers, so the same easing reads the same way everywhere. I could fold the work into a Vector3.SmoothDamp call, but that would need a single Vector3 velocity in place of the three per-axis fields. It could also subtly change the motion, so a pure rename is the safer step. Behaviour doesn't change, so no new test is needed. A compile check is enough to confirm nothing else still refers to the old names.